The feature installer has two problems. When listing the features available for a Rhino version, anything that passes the current name check is treated as a feature archive, so files like the F‑number notice texts could end up in the list. That can break the listing or leave gaps in the feature numbering. Also, after installing a feature, the version record is written to a hard-coded "version.txt" next to the extracted files. That is not necessarily the file the installer reads back. The listing should contain only feature archives, numbered consecutively, and an installed feature's version should be found afterwards.

GetFeatures currently filters the server listing with CheckName and then, inside the Select, runs FeatureName.Match on each surviving file and parses group 1 as the Id. The index from that Select, plus one, becomes FeatureId. CheckName probably accepts more than feature archives, perhaps the notice files that share the F<id>_<version> pattern with a .txt extension. For such a file the FeatureName match fails and int.Parse gets an empty string. Even if that did not throw, the index would count files that are not features. The clean fix is to match first, keep only successful matches, and only then project with the index, so FeatureId runs 1..n over real archives. FileName can come from m.Value: the pattern is anchored with ^ and $, so the match is the whole file name, case-insensitive extension included. The feature and notice patterns differ only in their extension, so I'll pull the shared prefix into one constant to keep them from drifting apart.

In InstallFeature the directory comes from Path.GetDirectoryName(LocalVersionFile(id)), but the version is then written to Path.Combine(dir, "version.txt"). If LocalVersionFile's file name is anything else, the installed version is probably never seen, and the feature would look missing or stale on every check. I'll keep the LocalVersionFile result in a local and write to exactly that path. Deleting and recreating dir still works, because the version file sits directly inside it.

Whether CheckName has other callers still needs a look before I decide if it can go. Tests should cover two things. First, a listing that mixes zips, txt notices and unrelated names should give only the zips, with correct Id, Version, FileName and consecutive FeatureIds. Second, after installing an archive, reading LocalVersionFile should return the archive's version.